Editing a funeral aid record (AYUDA_FUNERAL) that has already been applied does not keep its receipt data. When the record carries APLICADO = 'S' together with a ROC reference and a CONSECUTIVO value, saving it through the AFUNERAL edit screen should store those values along with the other fields. Today the only edit coverage uses an unapplied record with neither field set, so losing them would go unnoticed. Applied records should round-trip their ROC and consecutive intact, and the end-to-end test should prove this for an applied record.

The AFUNERAL test today inserts a funeral aid row for period '012088' with APLICADO = 'N' and no ROC or CONSECUTIVO. It then lists it through Index, posts an Edit with a new NOMBRE_FALLECIDO and FECHA_OCURRENCIA, and reloads the entity with db.AYUDA_FUNERAL.Find using the period, partner and payment type. Finally it checks the name and TIPO_PAGO_SOCIO before the delete step. Nothing in that flow touches the receipt fields. An applied record, the case where ROC and CONSECUTIVO actually matter, never passes through the edit path under test.

The likely cause sits in the controller's Edit action or its model binding. If the bound field list or the fields copied onto the tracked entity leave out ROC or CONSECUTIVO, a save silently drops or ignores them. The posted form would carry the values, yet the database would not get them. I still need to check the Bind include list on the Edit action, the edit view's hidden or visible inputs, and the entity model to confirm which part needs fixing. If the columns themselves are missing from the model, the entity and the database schema need them first.

I'd rather fix the controller so these fields are bound and saved like any other column than rebuild them on the server during edit. The user posts the form, so the form should be the source of the values, and the edit view must round-trip them. Otherwise an edit that omits them would blank them out.

For the test, I'll make the seeded row realistic for an applied record. It gets APLICADO = 'S', ROC 'R-186' and CONSECUTIVO 'FUNERAL', and the Edit post sends the same values back. After the redirect to Index, I'll reload the entity and assert that ROC is still 'R-186', next to the existing name and TIPO_PAGO_SOCIO checks. That pins the concrete regression: a saved applied record must keep its receipt reference. The delete and later steps stay unchanged, because they key only on period, partner and payment type.